When an external caller creates a Baugrube (construction pit) object without giving a fill-slope unit, the default fill slope of 1.5 is read with the unit "1:n". The value is meant to be read as "n:1", so callers who rely on the default get a different slope than intended. The default unit for the fill slope should be "n:1". This applies to both the interface and its implementing class, and to both overloads, so the default behaves the same no matter which entry point is used.

Right now both overloads of IF_CreateBGObjektExternalCall default neigungAuftragEinheit to "1:n". This holds in the interface declaration and in the implementing class in the Baugrube namespace. The number and its unit travel together: neigungAuftrag defaults to 1.5 and the unit string decides how that number is read. A caller who leaves the unit out therefore gets 1.5 read as "1:n". The intended default is "n:1". The interface's summary comment also states "1:n", so the documentation repeats the wrong unit.

I am changing only the default unit string and leaving the number alone, because the value 1.5 is right and only the way it is read is wrong. C# applies the default values from the static type used at the call site. Callers using the interface get the interface's default, and callers using the class directly get the class's default. So I have to update the interface declaration and the concrete implementation together, for both the single-polyline overload and the list overload. If I change only one of them, the result depends on how the object is referenced. I also update the summary comment so it states "n:1". The standard slope defaults of 60 and "grad" stay as they are.

Callers that pass "1:n" explicitly are unaffected. Any caller that relied on the old default changes behaviour, so existing call sites probably need a quick check. A test should call both overloads, through the interface and through the class, without a unit argument. It should then confirm that the resulting fill slope matches 1.5 read as "n:1".